The donate confirmation dialogs in the alliance shrine donate screen only support a confirm action, so there is no way to react when the player declines. The confirmation data needs a separate decline/cancel callback as an explicit argument. Existing donate prompts should keep behaving as they do now.

Both donate paths in AllianceShrineDonateUI build a MessageCheckConfirmData with CheckConfirmType.OneDay, a CheckConfirmMethod (DonateWithEnhance or Donate), a league string message, and YesToDonate as the only action. The need is for the confirm data to take a second callback for the "no" side, probably so other screens can run cleanup when the player backs out. I am making that parameter required rather than optional, so every call site states what it wants on decline and none is forgotten.

For this screen, declining a donation needs no extra work, so I pass null at both call sites, which should match current behaviour. That relies on the dialog checking for null before invoking the callback, which still needs a look in the dialog code. Every other constructor caller across the project also has to be updated. A test should check that both donate prompts still call YesToDonate on confirm and that declining does not throw.